The notification component sometimes keeps receiving unlock and claim events after it stops listening, because an achievement that became unlocked or claimed in the meantime keeps its handlers attached. This can leak the component or fire duplicate notifications. Unsubscribing should always fully detach it.

When the component stops listening, it loops over visibleAchievements and removes AchievementUnlocked only if the achievement is still not unlocked, and AchievementClaimed only if it is not yet claimed. These mirror the conditions used when adding the handlers, but they are checked against the achievement's state at removal time. If an achievement was locked when we subscribed and became unlocked or claimed since then, the check now fails, the handler stays on the event, and the VO keeps a reference to this MonoBehaviour. I don't want to track which achievements we actually subscribed to; in C#, removing a delegate that was never added is a harmless no-op, so removing both handlers unconditionally is simpler and covers every case.

The comment in CheckForUnlockedAchievements is also misleading. It claims clearing our list empties the service's list too. The service probably builds a new list on each VisibleAchievements call, so I'll reword it. A test should subscribe while an achievement is locked, unlock and claim it, unsubscribe, then raise both events and check that neither handler runs.